The aniform FX setup file only maps an animation-name pattern to a template and prefab, so nothing says which skeleton, effect table and animation-to-effect table each aniform uses. The setup should list these per aniform and drive their loading, with blank entries skipped.

Right now the file holding AniformFXCfg also declares the record types. AniformFXEntry is a ';'-delimited FileHelpers record with animNameRegex, templateName and prefabPath. AniformFXPrototype copies those three fields. No regex matching happens in either class. The AF config file likewise declares its own AFEntry record. Its comment admits that fxNames and fxDelays are split on ';', which is also the record delimiter, so each column can only hold one value. None of these columns can express "aniform N uses this skeleton, this effect prefab, this AF table".

I'm taking the record declarations out of the config files rather than adding more fields to them in place. A new loader walks the config using Count and GetByIndex. For each row it reads aniformIndex, skeletonAsset, fxPrefab and afCfg. The prototype therefore needs those fields, so it gets redefined with the new columns. AFEntry probably gets the same treatment, and every other reference to the old fields still needs a look. The loader keeps rows in file order, and an empty or null column skips only its own part.

A test should pin down four things. Each manager receives entries keyed by aniformIndex. A blank column adds nothing to that manager. Rows load in file order. A partially filled row still loads its non-empty parts.